The client-scheme component carries using directives it no longer needs: `Shared`, `Shared.Common`, and the dependency-injection `Extensions`. Stale imports clutter the file and produce build warnings. They can also make symbol resolution ambiguous once the client project is compiled and referenced by a new test project. Remove the unused imports so the file compiles cleanly.

This file in the ClientSchemes component namespace imports `PELDERIX.ClientServices.Web.Client.Shared`, `Microsoft.Extensions.DependencyInjection.Extensions` and `Shared.Common`. Nothing in the part of the file I'm touching appears to depend on them. I'm probably going through the client components for stray imports because a test project (bUnit-style, with an app test context) now builds against the client. The same sweep trims or adds usings in sibling files, and one of them already had to qualify `Severity` as `MudBlazor.Severity` to avoid an ambiguity. Leftover namespaces like these are a likely source of that kind of clash.

I'm removing only these three imports. The rest stay: the ClientSchemes model namespaces, HttpClients, Utils.Services, PELDERIX.Components, Authorization, Components and MudBlazor. I still need to check the rest of the file for any type that silently came from `Shared` or `Shared.Common`. The build is the real check. Afterwards, the test project should compile and render components without ambiguous-reference errors.